Calling Nollaa on the prefab-swap controller a second time does not leave already-restored objects alone. The swap list still holds them, so they get changed back to their original prefab again. A repeated reset should leave restored objects exactly as they are.

Nollaa walks korvatut_instanssit. For each entry that is not destroyed, it calls Change_the_Prefab with the original prefab, which it finds by looking up the gameObject_Prefabs entry whose instances contain the object. After that it resets every per-instance counter and the shared edustaja counter. The list itself is never emptied. A second Nollaa therefore runs the restore again on objects that are already back on their original prefab. If Change_the_Prefab replaces the underlying GameObject, as the "(Clone)" names suggest, the object is swapped needlessly and its gameobject reference changes.

The fix is to clear korvatut_instanssit right after the restore loop, since those swaps no longer apply. An alternative is to check in the loop whether each object already uses its original prefab. That would be more code, though, and the stale entries, destroyed ones included, would stay in the list forever. The counter resets are idempotent already and stay as they are. The test should call Nollaa twice and assert that the restored object's gameobject is the same instance both times.